The filter-list test covers only a typed ID that is out of range for a standard frame ("9AB"). It never checks an ID that is not hex at all, nor whether the grid itself shows the corrected value before anything is written. A non-hex entry such as "XYZ" should also be reset to 1 when typed, and the test should cover both cases.

The theory runs once per module and filter-list pair (CAN115 with AT+CANPF=USER and CANLISTNET, CAN518 with AT+VALUE22=USER and CUSTOMFILT, and the rest). Each run switches the gateway to user mode, reads everything, then adds rows to dgvADDLIST and types IDs into column 1. After btnSet it checks the log for "接收ID输入范围为0-7FF，已恢复为1" and checks the rows the gateway received. The only IDs typed are "9AB" and "7FF", so an ID that fails to parse as hex is never exercised. The gateway result alone would not show a grid left holding "XYZ" and skipped at write time, instead of reset to 1.

I put "XYZ" between the two existing IDs. After the loop I pump messages briefly with Ui.Pump(100) so the grid's cell-commit handling can run. Then I assert that the column 1 values read "1", "1", "7FF". That ties the reset to the edit itself, not to btnSet. The gateway assertion stays at "NDTF,1" and "NDTF,7FF", although two grid rows now hold 1. I should confirm how the write path treats that repeated ID.